The priority queue treats key 0 and priority 0 as "nothing found". Because of this, an item stored under key 0 is never returned by the lookup that takes the first item of the first non-empty bucket. Keys of zero or below are never returned by the other single-item lookup either. Keys held in the priority-0 bucket are never unlinked when an item is removed or its priority is updated. Asking for the items of a priority that has no bucket throws. Zero and negative values should behave like any other key or priority, and a priority with no bucket should give an empty result.

The queue keeps a map from priority to a list of keys (mPriorityKeyCollection) and a map from key to data (mKeyDataCollection). Several methods scan the buckets and record a key or priority in a plain int that starts at 0. They then decide whether anything was found by comparing that int to 0. In the first-item lookup the test is `hKey != 0`, so an item under key 0 is lost. The other lookup checks `key > 0`, which drops every key of zero or below. RemovePriority checks `lKeyOfPriority != 0`, so a key sitting in bucket 0 is never taken out of its list. UpdatePriority relies on this, which is why its summary says it fails unless the key is in a nonzero bucket. The underlying cause is one thing: a real value is being used as the "not found" marker.

I see two ways to fix it. I could pick a different sentinel such as int.MinValue, but that only moves the collision. Instead, the two item lookups will use `int?` variables that start as null and test against null, then index with `.Value`. RemovePriority will keep its int priority and add a separate `found` flag set inside the loop before the break. That seems clearer than making the priority nullable, because the bucket lookup afterwards wants a plain int anyway.

GetAllItemsOf currently indexes mPriorityKeyCollection[Priority] directly and throws KeyNotFoundException when the priority has no bucket. That matters for the top-priority path, which falls back to priority 0 when every bucket is empty. I will add a ContainsKey guard that returns an empty object array, and update the fallback comment to say it now yields no items. I will keep the fallback to 0 itself. The early null returns at the top of each method stay as they are. The UpdatePriority summary changes to "any bucket".

Tests should cover several cases. An item added under key 0 must be returned by both single-item lookups. A negative key must come back from the lookup that used `> 0`. Removing or re-prioritising a key held in priority 0 must actually move it out of bucket 0. GetAllItemsOf must return an empty array for a priority that was never used. The top-priority call on a queue whose buckets are all empty should return an empty array rather than throw.